The mini-game sound-effect player still refers to `MiniGame.AudioSettings` and `MiniGame.SoundsFilesEffects`, while the rest of the mini-game code uses the newer `MiniGame` type names. It should match, so the code reads consistently and builds against the renamed types.

`MiniGameSoundEffects.Play` takes a cue describing which effect to play and with what delay. It only plays the correct-answer and wrong-answer effects. For those, it indexes `clips` by the integer value of `audioFile` and calls `PlayDelayed` with `sound.delay` in seconds. The signature and the comparisons still name `MiniGame.AudioSettings` and `MiniGame.SoundsFilesEffects`. Meanwhile `MiniGameGeneralLogic` now declares `OnEffectsPlay` as `ValueAction<MiniGame.AudioCue>`, so this method probably no longer lines up as a handler for that event. I'll rename the parameter type to `MiniGame.AudioCue` and compare against `MiniGame.AudioFile.CorrectAnswer` and `WrongAnswer`.

The body logic stays as it is. One thing still needs a look: the cast `(int)sound.audioFile` assumes the `AudioFile` enum keeps the same ordinal order as the `clips` array. I'll check the enum and the clip loading to confirm this. A quick check worth having: a correct-answer cue and a wrong-answer cue each play the matching clip after the given delay, and any other value plays nothing.